The trend window's chart does not keep up with the trend's variables. When a variable is added to or removed from a trend, or the set of variables is replaced, the chart does not show one line per variable. It should. Each line should carry the variable's name and colour and sit on the left or the right y axis as the variable asks. Profile plots show the same kind of items, so they should build their lines the same way instead of drifting apart.

When its DataContext becomes a TrendWindowViewModel, the view code-behind only subscribes weakly to "TrendReset". Nothing watches TrendTimeSeriesCollection, so the chart's series never follow the collection as variables come and go. I will subscribe through CollectionChangedEventManager, which matches the existing WeakEventManager use and keeps the view model from holding the view alive. I will also call the handler once straight away with null event args, so that variables already present get drawn.

On every change I will rebuild the chart's series from scratch: clear VariablesDataChart.Series, then add one ScatterLineSeries per IPlottableItemViewModel. Patching series according to Add, Remove, Move or Reset would be more code and easy to get wrong, especially for Reset. The lists are small, so a full rebuild costs little. Each series takes its member paths from the item's PlotPointSeries and binds ItemsSource to "PlotPointSeries.Data", Brush to "SeriesColor", and Title to a path the caller passes, because a trend names its lines by "Name" and a profile may not. Items whose Axis equals PlotWindowViewModel.Right go on the second y axis. I will make the builder internal static and pass the chart and axes in, so the profile view can call the same code. That means IPlottableItemViewModel needs PlotPointSeries, SeriesColor and Axis, and any series still declared in markup for this chart has to go.

Axis is read only when the series is built, so I need to check whether changing an item's axis leads to a rebuild. I also need to check what happens to the old collection's subscription when the DataContext changes. A test should pin down three things: the series count after adding and removing items, that right-axis items land on the second y axis, and that the title and brush bindings resolve.